The handler that opens the selected Ocean BL job creates a utility helper object that it never uses. It adds clutter and a needless allocation each time. Please tidy the handler so it does only what it needs, with no change to how jobs open as sent or unsent.

The handler reads the active row of ugOBLList, returns if there is none, and then pulls Job_No and RES_TYPE from it. It also declares a StdLib.StdMethod.Utility variable named std and builds one right after reading the cells. In the part of the method I am working on, std is never used. The status check that follows compares ResType only against "01P", "TTT" and "963". Any of those opens the job as unsent, and every other value, including an empty one, opens it as sent. So the helper is dead weight.

I'll delete both the declaration and the construction and leave the rest alone. Before that I need to check the rest of the method for any later use of std. I also need to check whether the Utility constructor has side effects the form relies on, because that is the only way removing it could change behaviour. If neither holds, a build is enough. A regression check should confirm that a row with RES_TYPE 01P still opens for editing and a row with another status opens as sent.